The bridge's events are declared with argument types borrowed from unrelated parts of the app. ScanConfirmed hands out an error args type, ErrorReceived hands out a queue args type, LossReasonReceived a token type, DataReceived a task type, and so on. Anyone writing a handler has to guess which type goes with which event, and the names actively mislead. Each event, and each async callback waiting on it, should carry an argument type named for that event and wrapping that event's payload. Raising, subscribing and the async helpers must all agree on that type.

Right now every event in this part of the bridge is declared with an args type taken from an unrelated area. ScanConfirmed is an EventHandler of App.Errors.ErrorEventArgs. AddressingInfoReceived uses App.Messages2.MessageEventArgs, ErrorReceived uses App.Queues2.QueueEventArgs, PibAttributeReceived uses App.Profiles.ProfileEventArgs, LossReasonReceived uses App.Tokens.TokenEventArgs, PurgeConfirmed uses App.Signals.SignalEventArgs, DataReceived uses App.Tasks.TaskEventArgs and StatusIndicated uses App.Contexts.ContextEventArgs. Each packet handler fills a payload object, wraps it in one of these and passes it to the matching On method, which raises it through eventSet under that event's key. The wiring works, but the types say nothing about the events. An error args type on a scan confirm while the error event gets a queue type is plainly confusing. The root problem is that the payload wrappers were never given per-event identities.

I plan to give each event its own args type, named after the event in a matching namespace, such as ScanConfirmedEvents.ScanConfirmedEventArgs. Each one wraps the same payload object the handler already builds, so every handler keeps its parsing and only changes the constructor it calls. A single generic wrapper over the payload type would also fix the naming. I prefer named per-event types because the async helpers and the other partial files are already moving to that form, and a handler signature then reads as the event it belongs to.

Handlers live in eventSet as plain delegates keyed by ScanConfirmKey, DataReceivedKey2, StatusKey2 and the rest. So the compiler will not catch a mismatch between the type an event is declared with and the type its On method raises. That mismatch would probably only fail when a handler is invoked. For each event I therefore change three things together: the event declaration, the On method's parameter, and the construction in the packet handler. I leave the keys alone, because add, remove and raise must keep sharing them. I also leave the frame group and id values in the Send calls unchanged.

Some raises cross file boundaries. HandleScanStatus2 raises OnRxEnableConfirm, which is defined elsewhere, so that method must take the new RxEnableConfirm args type. RxEnableAsync's callback must use the same type, and the comment in HandleScanStatus2 should name the new type. SourceAddressingReceived has no raise in this file. Its raise method, OnSourceAddressInfo, and HandleSourceAddressInfo must move to the new SourceAddressingReceived type, or subscribers and the raise will disagree. ScanAsync and SetPibAsync take callbacks that probably end up subscribed to ScanConfirmed and PibAttributeReceived, so their callback types must follow.

The old shared types cannot simply be deleted. App.Messages2.MessageEventArgs, for example, is still used for the value-received event elsewhere. I expect other events also still lean on the borrowed types, and each one needs a look before anything is removed. Any outside subscribers whose handler signatures name the old types will stop compiling, and that is intended, because it shows exactly where the new names must be used.

A test should feed a packet to each handler here, including HandleScanStatus2, HandleErrorReport, HandleLossReason and the data and purge handlers. It should check that a subscriber to the matching event is called exactly once, with the new args type and a payload whose fields equal the parsed values. Purge frames read the lower-case "status" field, and the test should cover that. A second set should run the async helpers, such as ScanAsync and RxEnableAsync, and confirm that their callbacks fire with the matching type. A third test should check that HandleSourceAddressInfo reaches SourceAddressingReceived subscribers.